When a picker hands back a card for a position in the list, nothing happens: the card is not stored and the panel does not redraw. The chosen card should replace the one at that position and the cells showing it should refresh. A position past the end of the text should be ignored.

Right now `更新卡片(I, C)` on MainPanel has an empty body, so the picker's choice is thrown away. I need it to take card slot I in `CardLi.LI`. Before storing, I set `C.编号` and `C.字序` to I. Then I hand off to `CyvoTo.替换.更新卡片(CardLi.LI, C)`, which probably places cards by 字序. I call that instead of writing `CardLi.LI(I) = C` directly so this path does the same thing as the existing replace path. After that, `Set_Card(C, Dbconn.读取状态.初始化)` redraws the affected cells. That state value is my guess at the right one for a fresh card, and I should check it.

The edge case is an index outside `0 ≤ I < CardLi.LI.Count`, such as a cell past the text. That should quietly do nothing rather than throw, so I return early. A test should cover three things: a valid index replaces exactly that entry and sets 编号 and 字序 to I, a negative index leaves the list unchanged, and an index equal to Count leaves it unchanged too.